Transactions in SqliteSvr misbehave in several ways. Once EndTransaction has run, the same instance cannot start a second transaction. Calling EndTransaction with no transaction open throws. Table and DataSet throw whenever they are given a transaction. Disposing an instance with an uncommitted transaction, for example when an error leaves a using block, commits the half-finished work instead of discarding it. InsertWithResult stores every value as text and turns nulls into empty strings, so booleans and numbers lose their type. Transactions should be repeatable and roll back on disposal, and inserted values should keep their types.

EndTransaction reads trans.Connection without first checking trans, so calling it when no transaction is open probably fails on a null reference. When a transaction is open, it commits, disposes trans and disposes sqlconn. It then leaves both fields pointing at disposed objects. The comment admits the effect: each SqliteSvr holds only one transaction over its lifetime. I want EndTransaction to guard against a null trans, set sqlconn to null after disposing it, and always clear trans. The next StartTransaction or plain call should then open a fresh connection. That depends on the connection-opening code treating a null sqlconn as "open a new one", and I still need to check that path.

Dispose has the opposite problem. If trans is still set and the connection is open, it calls trans.Commit(). A using block left by an exception therefore writes whatever was inserted before the failure. Rolling back is the only sensible default, and once EndTransaction clears trans, Dispose can only ever see a transaction nobody committed. I change Commit to Rollback and keep the existing swallowing of errors during cleanup.

The transaction overloads of Table and DataSet build a SQLiteDataAdapter from a select string. That creates only the SelectCommand, so UpdateCommand, DeleteCommand and InsertCommand are null. Setting their Transaction throws before Fill runs. I could drop those three lines, since nothing here ever calls Update. Guarding each with a null check keeps the intent, and it still works if someone later attaches commands. Both overloads need the same fix.

InsertWithResult binds every parameter as values[index].ToString() and maps null or DBNull to "". That has three effects. A bool goes in as the text "True", and integer affinity does not convert that text. A decimal or double is formatted by the current culture. A missing value becomes an empty string instead of NULL. Binding the raw object, with null replaced by DBNull.Value, lets the provider pick the storage type. DBNull values already pass through unchanged. I also wrap the command in a using block, because it is never disposed today. The ExecuteScalar call and the write-back of the new rowid into rows["id"] stay as they are, so the row must still have an "id" column.

Beyond those points, I need to check two things. Nothing else in the class should assume sqlconn is non-null after EndTransaction. No caller should rely on Dispose committing, since that behaviour is deliberately going away. Callers who relied on it must now call EndTransaction explicitly.

The tests should pin down four things. First, inside a transaction after one insert, Table(sql, transaction) and DataSet(sql, transaction) both return the uncommitted row, and EndTransaction still succeeds afterwards. Second, a using block that starts a transaction, inserts a marker row and then fails on a bad statement leaves no marker row once the exception has propagated. Third, InsertWithResult on a row with a bool flag set and a note left unset stores the flag as an integer and the note as NULL, checked with SQLite's typeof. Fourth, ideally, a second StartTransaction and EndTransaction on the same instance works after the first has ended.